The file details panel labels the last-access time as the date last changed, so it shows when the file was last opened rather than when it was modified. After a rename, the reported accepted name can also disagree with the actual name on disk. Both should reflect reality.

In the file-info display, lblDateLastChanged is filled from FileInfo.LastAccessTime. That is the time of the last read, not of the last modification, so the "last changed" label is wrong whenever a file has only been viewed. LastWriteTime is the property that matches the label's meaning. There is no reason to keep access time anywhere here.

In RenameFile, the rename itself is done with GetName(strNewFilePath), but on success strAcceptedNewFileName is set from strNewFileName. Callers compare that value with what they passed to decide whether the rename happened. If strNewFileName and the leaf of strNewFilePath ever differ, for example if the path was normalized or built with extra characters, the caller sees a name that was never applied. Deriving it from the same GetName call keeps the reported name identical to the name on disk. I need to check that callers' comparisons still hold when the two already agree. A test should rename a file, assert that strAcceptedNewFileName equals the on-disk name, and assert that the last-changed label follows a write but not a read.